When a locked sub-device is unlocked, the unlock message reaches its page only if the device is one of four AppIds listed in SubLockWindow. Any other sub-device type is silently left showing as locked, and the per-AppId branching repeats page routing that exists elsewhere. Unlocking should reach the right page for every sub-device the application can show.

Today SubLockWindow checks the password or super password, sets device.tempLockFlag to 0, and then picks a target page by AppId. RVA_200_ID and RVC1000_ID go to RcPage and RVC100D_ID goes to RctPage, both with 500/104. RPM200_ID goes to M800RMPage with ConstString.CMD_WND_BTN_UNLOCK_M800PRE. Any other AppId gets no message. The window is closed anyway, so the page probably never resends its settings frame with the cleared lock byte. The mapping is also a second copy of routing that CommonUtil.GetSubMsgPageAckStatus(device) already does. The two can drift apart.

I'll send to whatever page name GetSubMsgPageAckStatus returns, and use CMD_WND_BTN_UNLOCK_M800PRE for every page. That only works if the constant equals 104, so RcPage and RctPage still receive what they got before. I need to confirm that value and that all three pages treat it as unlock. I also need to check what GetSubMsgPageAckStatus returns for devices with no page, and that sendMsgWithoutData handles that return value. The class summary should describe the new routing. A test should confirm that each of the four known AppIds still reaches the same page with 104, and that tempLockFlag is 0 before the message is sent.